The sandwich dish checks count tomato, ham and cabbage, but two of the counters are still called steak and pineapple. Anyone reading or changing the recipe logic has to work out that "steak" means ham and "pineapple" means cabbage. That is easy to get wrong, especially next to a separate flag that really is about pineapple. Please make the counter names match the ingredients they count. The tomato sandwich should still succeed and fail under exactly the same conditions.

The logic appears twice, once in ChkSuccess and again in the removal path that sets parent.nFoodNum to UsedFood.TomatoSandwich. Both loop over in_dish_sandwich and switch on each object's name. "Tomato" increments nTomato, "Ham" increments nSteak, and "Cabbage" increments nPineApple. Success requires all three counts to be above zero. The logic is right, but the names describe other ingredients. The mismatch is probably left over from an earlier recipe that nobody renamed, and it hides what the condition actually requires.

I'll rename nSteak to nHam and nPineApple to nCabbage in both methods, so each counter takes the name of the case label that feeds it. I'm not touching exipineapple. It is a separate flag that gates the success check, and renaming it would mean deciding what it is meant to track. Its meaning still needs a look before I change it. I'm also not merging the two duplicated counting blocks into a shared helper. That would be a structural change, and it would mix a naming cleanup with different behaviour in the removal path, where the name is read before the null check.

All of these are locals, so nothing outside each method refers to them. The switch labels, the comparisons and the returned or assigned results stay identical. A test should confirm that behaviour is unchanged. A dish holding one Tomato, one Ham and one Cabbage makes ChkSuccess return true. Leaving out any one of them makes it return false. The removal path should still set parent.nFoodNum to TomatoSandwich and call SetSuccess(true) under the same conditions as before.